The modules still compile against a JSON library under the RalsaRio.Json namespace. It should be replaced with the standard Newtonsoft.Json package. This file's JSON response helpers, like the matching helpers in the Toolbox and Course modules, should keep producing the same {"code":..,"msg":..} and {"code":..,"msg":..,"result":..} envelopes with ISO-formatted dates. Only the serializer underneath should change.

Today this file imports RalsaRio.Json and RalsaRio.Json.Linq. Both ReturnJsonResult overloads call JsonConvert.SerializeObject with a fully qualified RalsaRio.Json.Converters.IsoDateTimeConverter. They then splice the serialized values into a hand-built envelope string. The using lines only fix which JsonConvert gets picked up. The fully qualified converter references would keep pointing at the old library even if the usings changed. So both the imports and every qualified converter reference have to move to Newtonsoft.Json. A plain namespace rename is enough because the types keep the same names: JsonConvert, JObject, IsoDateTimeConverter. A wrapper or alias would only hide a dependency we want gone.

The same swap is needed across the other modules: Toolbox, Course, Help, Quiz, Material, Shell and the request module. That includes places that write RalsaRio.Json.JsonConvert out in full. Some files also drop unused usings at the same time. The project references probably need updating too, and that still needs a look. A test should check that both overloads still return the same envelope text. It should cover a string message (quoted in the output), an object containing a DateTime (ISO format), and a null result.